Disconnecting from the ASE server does not reliably close the network stream or tell subscribers that the connection dropped, because the disconnect path cannot see the stream that connecting opened. Disconnect should close that stream, raise the disconnected notification once, and leave nothing stale behind.

On a successful connect, the client only assigns `_tcpClient.GetStream()` to the `NetworkStream` property before raising `OnConnectedToClient(true)`. The teardown code works through the lowercase `networkStream` instead. That code raises `OnConnectedToClient(false)`, calls `networkStream.Close()`, and clears only the property. Since connect never writes `networkStream`, teardown either finds it null and probably skips the close and the event, or works on a stale stream from an earlier session. After a close, `networkStream` also keeps pointing at a disposed stream, so a second disconnect could close it again and raise the false event twice.

The fix is to assign the stream to both `networkStream` and `NetworkStream` on connect, and to null both on teardown. I'm keeping the assignment ahead of the event so handlers still see `IsConnected` as true. Dropping the lowercase name in favour of the property everywhere could also work, but I still need to check how it is declared and what else in the class reads it. That check is why I'm not taking that route here.

Tests should cover three things. Connect then disconnect should close the stream and raise exactly one false event. A second disconnect should do nothing. Reconnecting afterwards should produce a fresh, working stream.